When the pre-level video finishes, the game never moves on: music is not brought back to its earlier volume and the next scene is never loaded. The sequence also never marks its video as running when it starts. Once the video ends, play should carry on into the right scene with normal music.

The end-of-video path already saves `oldVolume`, switches off the VVV listener and starts `LoadLevel_coro(oldVolume)`, but that coroutine still needs writing in this class. `Start` is empty, so `videoRunning` is never set when the sequence begins. I'll set it in `Start` and give the coroutine a body. It picks `loadSceneNameOverride` when one is set, otherwise `loadSceneName`. It clears the override so a later run falls back to the default, puts the music volume back and calls `MetagameHelper.LoadScene`. I use `LoadScene` and not `LoadLevel` because this target is a plain scene, and `LoadLevel` would also rewrite `previousLevel` and `loadedLevelName`.

Before loading, I wait one fixed frame through `CoroutineMgr.WaitForUnscaleableFixedFrames`. It counts real time, so the wait still ends if the time scale is zero around the video; a scaled `WaitForSeconds` could hang there. A test should run the video end with the time scale at zero and check three things: the volume comes back, the override scene loads once, and the override is cleared afterwards. I still need to check where `videoRunning` goes back to false.